The white footer band on the generated wallpaper share card has its height fixed at 320 rather than matching the footer height the card's layout is sized with. If one changes without the other, the band no longer lines up with the brand and stats row drawn inside it. The band's height should follow the footer height.

In the card rendering, after the subtitle and badge pill are drawn, the code fills a white rectangle at (borderOuter, borderOuter) that is cardWidth wide and a fixed 320 tall. The comment right after it says the brand and stats row sit inside this white band. So the band's height should come from the same footer height the rest of the card is laid out with, not from a duplicated literal. I plan to pass footerHeight as the rectangle's height, keeping the position and width as they are. I still need to confirm that footerHeight is in scope at this point and holds the value I expect, which is probably 320 today. If it does, the output stays identical for now, and later edits stay consistent.

It is worth checking the other places in this method that size or place the footer, such as the stats row baseline and the card's total height. Any of them that still hardcode the same number should probably use the same value. A useful test renders a card and checks that the white region's height equals footerHeight and that the stats row falls inside it. The test should also cover a changed footerHeight, so a future mismatch is caught.